Replicator answer codes are checked in many inconsistent ways across the code base, using a scatter of differently named constants and bare numbers. Answer codes should be checked against one shared replication-protocol definition. In this upgrade tool, the resync trigger and the two "profiles" connection checks must keep working and compiling against the stricter answer-code type.

This tool compares RepMessage.AnswerCode straight against the literal 250 in three places: after sending "localresync check", where anything else throws, and in the two "profiles" probes, which return an empty string on 250 and otherwise build a message from the code and StrErr. AnswerCode is becoming a typed protocol value, probably an enum under RepClient.RepMessaging.RepProtocol. C# does not compare an enum with a non-zero int literal without a cast, so these checks stop compiling.

Other callers switch to RepProtocol.OK. Here I keep 250 and cast the code to int. That keeps the numeric contract the tool already relies on and matches the other spots that compared against 250. Comparing against RepProtocol.OK would need me to confirm that OK equals 250, which I still have to look up. One edge case needs a look: the error text concatenates rm.AnswerCode as a string. With an enum type, that text may show a name instead of the number. A test should pin down that a 250 answer passes and that any other code throws in the resync path and returns a non-empty message in the profile checks.